The Message dialog opens with its picture, caption, text, buttons, details memo and bottom panel unplaced, because its resources hold no layout entries. It should open with a usable layout, with the details area collapsible, and it should dispose through the normal base-class path.

Today the constructor runs InitializeComponent and then sets the title. No positions or sizes come from the form's resources, so every control keeps its default bounds. I'll make Message partial and put the layout in a separate part, called right after InitializeComponent. That layout is the picture, caption and text at the top, the button row under them, then the textBox memo and panelMessage below. I'm not trying to restore resource entries, because they would have to be keyed by control names that are unclear. ButtonDetails_Click takes 144 px off the form, so the memo and panel have to sit in the bottom 144 px that the collapse takes away. The designer's texts stay unset.

Dispose currently ends with BaseLibNet2020.MethodToken.UncheckDisk(this, disposing). Its purpose is unclear, so I'll call base.Dispose(disposing) directly, which is probably what it wraps. Tests should show the form and check control bounds before and after toggling details, and check that disposing it works.